The string decryption routine disposes its decryptor only when decryption succeeds. If the input is malformed or padding is bad, the transform is never released, and the Rijndael object's key material is never cleared. Resources and key state should be released on every path, including on exceptions.

Right now the method decodes the Base64 input, creates a decryptor from `rijndael`, calls `TransformFinalBlock`, and then calls `decryptor.Dispose()`. If `TransformFinalBlock` throws, which happens with corrupted ciphertext or a padding mismatch, the Dispose call is skipped. The `rijndael` instance is also never cleared, so its key and IV stay in memory after the call returns or fails.

I'll wrap the decryptor in a `using` block so it is disposed on both the success and the exception path. I'll surround that with try/finally that calls `rijndael.Clear()`, so the algorithm object is released no matter the outcome. `decBytes` has to be declared before the try so it can still be read after the block for the UTF-8 conversion. The exception still propagates to callers as it does today. Base64 decoding stays outside the try, and that is fine because no decryptor exists yet at that point. The encrypt path probably deserves the same look. Tests should check that valid input round-trips unchanged and that invalid ciphertext still throws.